The date-adding object mixes up its numbering schemes. Property IDs stand in for unrelated numbers: a method's parameter count and the indices of the type-name and description text slots. Meanwhile the property descriptor table is filled and read through bare numeric indices, and attribute flags are raw integers. Everything works today only because the values happen to line up. If someone reorders or inserts a property, the method signature and UI text could silently break. Each number should be expressed by what it actually means, with no change in behaviour.

Right now the code reaches the same small integers by several unrelated routes. The SetProp method is built with ID_AddValue as its parameter count, and that works only because ID_AddValue is 2. The method really has two parameters, as the comment above it says: parameter 0 picks the property and parameter 1 carries the value. The type-name and description text slots are read and seeded with (ushort)ID_Name and (ushort)ID_Date. Those slots belong to objUIType, which is created with two entries, and they have nothing to do with property order. In the other direction, initPropertyTypes writes propDescs[0], propDescs[1] and propDescs[4] by literal index while the constructor calls right beside them take ID_Name, ID_Date and ID_Result. setDefault also writes the instance name through propDescs[0].

The cause is that each constant gets used wherever its value matches, not where its meaning fits. If the property layout changes, say a new property goes in ahead of ID_AddValue, the SetProp method quietly gains a third parameter. The description getter would then read the wrong slot, or one past the two that exist. And the literal-indexed descriptors would land in slots that no longer match their IDs. None of that would fail loudly.

My approach is to split the two concerns cleanly. Anything that indexes propDescs uses the property ID constants, so the descriptor array stays in step with the IDs passed to the descriptor constructors. Anything that is not a property index uses a plain number: the parameter count 2 and the UI text slots 0 and 1. I considered adding named constants for the text slots. But InitUIRes already constructs objUIType with a size of 2 and a literal 0 offset, and the sibling InitUIRes also uses SetDefault(0, …) and SetDefault(1, …). So literal slots with an accurate doc comment fit the surrounding code better. The comment on the Name and Description properties currently calls the slots "ID_Name (0)" and "ID_Date (1)", so it needs rewording to talk about plain slots 0 and 1.

The attribute flags are the other raw numbers. The property-parameter descriptor gets nAttributes = 2 and the Name descriptor gets nAttributes = 1. I want the TypeAttributes names there, ReadWrite and ReadOnly. Before relying on them I need to confirm that their underlying values really are 2 and 1. Otherwise this stops being a pure cleanup and changes what the editor allows.

The edge cases are all about values that must not move. ID_Name, ID_Date and ID_Result are presumably 0, 1 and 4, so the switch to named indices keeps the same slots, but I'll check the constant definitions. The descriptor for ID_DataBind and the others already use IDs and stay as they are. setDefault still writes the instance name into the Name property. The related date-difference object gets its own pass, tidying its default DiffType value and its category ID in the same spirit. Probably other callers pass property IDs where they mean something else, and those still need a look.

Tests should check that each propDescs entry sits at the index equal to the ID it was built with. They should check that the SetProp method reports exactly two parameters, and that the Name and Description getters return TYPENAME and sDesc from slots 0 and 1. They should also check that after setDefault the Name property holds the instance name. A further test should assert that the Name descriptor stays read-only and the property parameter stays read-write, so any mismatch in the attribute values shows up at once.